The shared test cleanup in TrashBinTests also throws away the registered "Airport" scene contents. Tests that run later and need Airport can then no longer load it. Cleanup should only give an empty scene and clear the recorded sends, and leave scene registrations alone.

Clean() does four things. It removes the "Airport" entry from EngineLoop.SceneContents, loads "Test", and clears OfflineRoom.SentEvents and OfflineRoom.SentRpcs. It is internal static, so other test classes probably call it as well. Dropping the Airport entry reaches past the current scene: it deletes a definition that is probably registered once and that later tests rely on. Whether those tests pass then depends on the order they run in. Loading "Test" already gives an empty scene, so removing Airport adds nothing to isolation. I will stop removing it and update the summary to say what the method now guarantees.

I could instead re-register Airport after each cleanup, but that would copy its definition into the test helper. Keeping the cleanup narrow is simpler. One case needs a look: if any test adds to or changes Airport's contents, that change will now carry into later tests. Such a test should restore Airport itself. A regression test should check that Airport is still registered and loadable after Clean(), and that the scene is empty and both send lists are empty.